Member descriptions taken from XML documentation drop `<see langword="..."/>` references. A summary such as "Adds b to the Value count, or `<see langword="null"/>`." comes out as "Adds b to the Value count, or ." The keyword is missing and a stray space is left before the period. Empty `see cref` and `paramref` references already show their names, so keywords like null, true or false should show too. Otherwise the browse descriptions read as broken sentences. The member tests should cover this case.

XMLDocParser takes a summary and selects every empty `see` and `paramref` element. For each one it builds a name by joining the `cref` and `name` attributes and cutting at the first parenthesis. It writes the part after the last dot as the element's inner text. Then it collapses whitespace and trims. A `<see langword="null"/>` has neither `cref` nor `name`, so it gets empty text. The sentence loses the word, and whitespace collapsing leaves ", or ." in the output.

The smallest fix is to also join the `langword` attribute in the same expression. An empty `see` normally carries only one of `cref` or `langword`, so the join still gives a single name. I choose this over adding a separate branch for `langword` because a separate branch would repeat the same text-replacement logic. Keywords have no dots or parentheses, so the split and the last-dot substring leave them as they are. The XPath already matches `see[not(node())]`, so no change to the selection is needed. If a `see` element somehow carried both `cref` and `langword`, the two values would be run together. That seems unlikely enough to accept.

In MemberTests, the fixture source compiled for `Add` needs a `<see langword="null"/>` in its summary. Then `descriptionForAssemblyMember` should return exactly "Adds b to the Value count, or null." This checks that the keyword appears and that the surrounding spacing and punctuation stay intact. The existing `paramref` and `cref` cases stay in the same sentence, so a regression in any of the three reference kinds would show up in this one test.